Batch report export produces pages in the wrong order, or for the wrong piles, once the batch list's rows no longer line up one-to-one with the loaded wave files. All three batch export paths walk the wave-file list by position and check the tick box of the row at that same position. Rows that have been reordered or filtered therefore send the wrong pile's data to the report, and a list shorter than the file list can go out of range. The report should follow the rows as the user sees them, in their order, honoring their ticks, and each row should output its own file.

Today each of the three export loops counts `index` from 0 up to `ExportDataManage.LMGDWavePara.Count`. It uses that one index to read `LDataNode[index].IsCheckOrNot` and then, inside the body, to reach the wave data and probably `LGJLProjectMessage`. The old comment states the assumption outright: the lists share one index, so `LDataNode` must be at least as long as `LMGDWavePara`. Each `LDataNode` entry already carries a `MGDWaveParaIndex` that names the file it belongs to. So the rows do not have to match the files position for position, and the loops just ignore that.

The fix is to make the rows drive each loop. I iterate `row` over `LDataNode.Count` and read the tick from `LDataNode[row]`. Then I set `index` from `LDataNode[row].MGDWaveParaIndex` before the body runs, so the body's existing uses of `index` keep pointing at the right file without further edits. That is simpler than sorting or filtering `LMGDWavePara` to match the rows, and it keeps all the per-file lookups in one place. One of the three loops writes batch Word output with no page breaks between piles, so each pile's image follows the previous pile's table directly. That layout stays as it is; only the order and the selection of piles change.

There are edge cases to check. A row whose `MGDWaveParaIndex` is out of range would now throw, so I need to confirm where that field is assigned. I also need to check that `LGJLProjectMessage` is indexed by file, not by row. Two rows pointing at the same file would export it twice, which is probably acceptable. A test should reorder the rows and untick one, then check the page order and that the unticked pile is missing. It should also cover a row list shorter than the file list.